The settings menu can be driven by a controller in the real game, but the test harness cannot simulate a connected controller. As a result, the only check today is that the menu's wiring looks right on paper. I want to play and test the game as a controller user would. That means starting with a controller attached, moving the selection with directional keys, and pressing submit. The goal is to confirm that the selection actually lands where it should and that submitting activates the selected button.

The current settings test only inspects static data. It reads ButtonSettings' navigation and checks that the mode is Explicit, that selectOnUp points to ButtonIncomingTransmission, and that a chain of selectOnLeft hops ends at ButtonBack. This proves the links exist but not that a controller player can follow them. The harness is what forces this: Play and Session have no notion of a controller, and the host program has no option for one. I'll add an optional controller flag that goes from Play (including the restart path that rebuilds Session) into Session, which sets Input.controllers. The host gets a --controller argument so the same mode can be tried by hand.

With that in place, the test can run with a controller and assert on behaviour. The initial EventSystem selection should be ButtonIncomingTransmission. After "key Down", the selection should be ButtonBack. After "key Submit", the screen should show the message text for string 7. The test should also still check that footerExtrasButton is inactive. Whether the simulated input actually moves selection through the explicit navigation still needs a look in the input and EventSystem code.